When a bag item is re-initialised while its progress slider is still animating, the forced finish of the old animation seems to pick up the new reward's card and quantities, so the item can briefly show or keep wrong progress values. Each reward should display its own correct values.

Right now `Init` stores the new `TacticalCard` and the new quantity and total into `m_tc`, `m_quantityValue` and `m_totalQuantityValue` at the very top. Only later does it call `m_sliderTweener.Complete()` to finish any tween still running from the previous reward. Completing a tween jumps it to its end and probably fires its completion or update callbacks. If those callbacks read these fields, which seems likely since they would drive the slider and quantity text, they see the new reward's values while finishing the old reward's animation.

The smallest fix is to change the order. I let the old tween complete first, while the fields still hold the previous values, and only then assign `m_tc` and the quantities. I'd rather not touch the callbacks themselves by capturing values in closures, because I still need to check what they read. The icon and unlocked-state updates stay ahead of the `Complete()` call, which needs a look to make sure nothing there depends on the new fields. A test should call `Init` twice in a row, with the first slider tween still running, and check that the final slider and quantity display match the second reward.